On the Count_Confirm form, the card reader does not work. The form's load routine is never hooked to the form's Load event. Even when a card is read, handing the result back to the UI thread fails under Mono. Users need card-based confirmation to work on Mono as well as on .NET.

Permission_Load in Count_Confirm has no Handles clause, so nothing I can see connects it to the form's Load event. It is probably never called, and the card reader is never set up. Before adding Handles MyBase.Load, I still need to check the designer part for an AddHandler, or it could run twice. The reader handler then calls Me.Invoke with an EventHandler and no arguments. On .NET, Invoke fills in a sender and EventArgs.Empty for an EventHandler. Mono's Invoke passes the arguments as they are, so Card_Reader_Done gets the wrong argument count.

I will pass Me and EventArgs.Empty explicitly rather than wrap the call in a lambda or MethodInvoker. That matches how the sibling forms (Permission, Login, Task_Login, User_Seletion) are being fixed. Card_Reader_Done probably ignores its sender, but that is worth a look. A test should confirm that loading the form with Card_Reader_Used set starts the reader once, and that a completed read runs Card_Reader_Done on the UI thread without an argument error on Mono.